In the schematic symbol preview setup, the local holding the path given to the preview is named `path2`. The name says nothing about its purpose. That makes the special case, where one option blanks the path so the preview shows the placed icon, harder to read. The variable needs a name that says what it is for.

The method resolves an optional pin through `ILinkedSymbol.GetPinFromPinNo` when `sch_config.Item4` is set. It copies `sym?.Path` into `path2`. When `Option` equals `StringTable.GetString(157770)` it sets `path2` to an empty string. It then passes sym, pin and the path to `_set_preview_symbol` and sets the preview type to SCH. The comment already explains that emptying the path makes the preview show the "placed" icon. The name `path2` hides that this value exists only for the preview. It also suggests there is some other "path" it differs from.

I'm renaming it to `previewPath` in its declaration, the conditional reassignment and the call. The local is used only within this block, so nothing else has to change. Behaviour stays the same: null `sym` still gives a null path, and the option check and the empty string are untouched. No new test is needed. Existing preview tests, if any, should still pass, and compiling confirms no reference to `path2` is left.